The welfare push picker can return an activity that no longer meets its push condition. This happens when nothing in the current scan reaches a higher priority, because stale candidates from an earlier call are still in the list. The push should only ever offer activities that currently qualify.

Today GetCurPushActivity keeps its candidates in mAllPushActivitys across calls and only clears that list when it finds an activity whose GetPushPriority exceeds the running maximum num2. If no activity qualifies above that threshold on a later call, the list still holds whatever it held last time. Those leftovers can be returned even though their MeetPushCondition has since turned false, for example when an activity has ended or its condition is already satisfied.

I don't want to clear the list unconditionally at the top, because the existing code probably relies on the candidates persisting so the push stays steady when nothing better appears. Instead I prune it first: I remove null entries and any entry that no longer meets its push condition. Then the scan runs as before, and a higher priority still restarts the list. A test should seed a candidate, flip its condition to false, and check that the next call doesn't return it. It should also check that a still-valid candidate survives when nothing outranks it.